When a host connection test fails, or a DAT file download fails, the error and status text the user sees is often blank or stale. It is read from the shared settings object instead of from the component that actually did the work. The DAT download log can also carry entries over from earlier runs. Users should see the real failure reason and a log covering only the current update.

Right now the connection refresh and test code calls objSettings.objHostServer.TestFTPConnection. When that fails, it builds its exception and message box text from objSettings.strError, and its success status from objSettings.strMessage. Those fields are probably not what the host server fills in, so the text can be empty or left over from an earlier call. I'll read strError and strMessage straight from objSettings.objHostServer. The same problem appears in the initial-settings form, around ActivateAccount and InitializeINI. It also appears in the per-file download routines, where the download helpers record their failure in mstrError and the imports run through mobjHost. Those throws should use mstrError and mobjHost.strError to match. Patching the settings object so it copies errors forward would only hide which object really failed.

For the update-all path, strDATLog is currently read from objSettings.objHostServer.strDATLog. The downloads themselves go through mobjHost, so I'll read mobjHost.strDATLog instead, and clear that log with ClearLog just before the first download. That way the log covers only this run. I still need to confirm that ClearLog exists on that class and resets strDATLog. A test should force a failed connection and check that the host server's error text reaches the exception and message box. It should also run the update twice and check that the second log holds no entries from the first run.